The test host scene falls short in three ways. The first skull at the start of a new run is only a picture, so the opening event (search it, get the first weapon and the empty bottle) cannot be played. The camera's noise effect starts switched off, so the noise setting begins from the wrong state. The only decoration is a cactus that may appear in every world. The scene should start the noise effect on and let settings turn it off, give each world its own decoration, and offer the skull as a real event.

Today the scene builder adds a NoiseEffect to the camera and disables it at once. That means the builder picks the camera's state before the game's own settings logic does. The tests expect that clicking SettingMenu/NoiseEffect once leaves the sprite at "关" and the component disabled. That only works if the effect begins enabled, the way a fresh camera component does. So I stop forcing enabled = false and let the settings code own the flag. I should check that whatever reads noiseEffectSetting on start still applies it to this component.

Decorations are built by Decoration(name), which sets worldLimit to -1. As I read it, that lets the single cactus appear in any world, so nothing tests per-world filtering. I add a world parameter to Decoration and build four entries: 仙人掌, 废墟, 雪松 and 椰子树 for worlds 0 through 3. The same array still feeds every distance layer. World 0 must keep a usable entry, because the run test now asserts that mostNearDecoration gets children.

The first skull is a bare sprite under world. The start-of-run flow probably activates firstSkull and makes it the current event. I swap it for FirstSkull(now[0]). That helper builds an EventPoint named "FirstSkull" with search, look and bury choices, parents it to the first near layer, and keeps it inactive until the start flow wakes it. The new-run test should then pin three things: nowEventObject is named "FirstSkull", clicking SpeMenu/Button0 runs the search, and afterwards the inventory holds item IDs 0 and 400.